The arena setup code is hard to read and maintain. Almost every Unity component access and null check is wrapped in redundant casts: components cast back to Component before reaching .transform or .gameObject, objects cast through object to UnityEngine.Object just to compare with null or test as bool, and log strings cast to object. This noise hides what Start, the player-level setup and the kill handling actually do, and it doesn't match the cleanup happening across the other dungeon master classes. The arena code should read like ordinary Unity C#, with exactly the same runtime behaviour, including how destroyed objects count as null.

In ArenaMaster, Start walks the dynamic objects, heroes, enemies and chests and marks their tiles' path nodes with EnableNodeAtPosition. It hides the cursor, looks up DoorInfo, SecretDoorInfo, EntityInfo and EnemyBehavior, turns hero lights on or off, and finds the first live player to hand to setEntity. Every one of those steps is written as something like ((Component)dynamicInfo.GetTile()).transform.position or (UnityEngine.Object)(object)doorInfo != (UnityEngine.Object)null. Debug calls wrap their argument in (object), and truthiness tests read (bool)(UnityEngine.Object)(object)gEscort. KillEntity and the level reset code follow the same pattern.

None of these casts does any work. The types involved, including DynamicInfo, EntityInfo, DoorInfo, SpawnHelper, Transform, Light and the cursor, already derive from Component, so .transform, .gameObject and GetComponent resolve without the upcast. The only casts that could matter are the ones around null checks, because Unity overloads == and the implicit bool conversion on UnityEngine.Object. That overload is what makes a destroyed object compare equal to null. I need that behaviour kept. Since each of these variables is statically typed as a UnityEngine.Object subclass, writing doorInfo != null or if (gEscort) still binds to the UnityEngine.Object operators. The double cast through object only forces the same binding the compiler already picks. I'll still check the declared types of gCursor, cameraTexture, gEscort and firstPlayer. If any of them were an interface or a plain object, dropping the cast would silently turn the check into a reference comparison. I expect cameraTexture to be a GameObject from iTween and the others to be Transforms, but that is a guess until I look.

A different approach would be to keep explicit operators and switch to ReferenceEquals or `is null`, but that would change semantics for destroyed objects. The shortest form, with the implicit Unity overloads, matches what the other dungeon master files are moving to: plain gCursor.gameObject, entityInfo.GetTile(), and if (dungeonReward). The Debug casts are safe to drop too. Debug.Log takes object, and the RuntimeServices.op_Addition results and string literals convert implicitly. I'll leave RuntimeServices.op_Addition itself and the Coerce calls alone, because they change meaning and are out of scope.

A few edge cases need attention. In the first-player loop, gPlayerInfoList[index] != null must still treat a destroyed entry as missing, which it does through the UnityEngine.Object operator. The casts in playerInfo.GetTile() and enemyInfo.GetTile() go away, and that only works if GetTile is reachable from EntityInfo through DynamicInfo without being hidden by a member of the same name in EntityInfo. A method named GetTile in EntityInfo would make the old (DynamicInfo) cast meaningful, so I'll check that. The comment about the escort tile using the last hero's playerInfo stays true, since I'm not touching that logic. EnableNodeAtPosition already gets a bare null in this file, so there's no overload ambiguity to settle here, nor in SDDungeonMaster, where the (EntityInfo)null casts can go too.

The same cleanup is happening in SDDungeonMaster and the DungeonMaster partial files, which drop the Component and bool casts as well. Those edits need to land together so the code base reads consistently. Nothing outside these classes should need to change, because no signatures move.

For verification, the project has to compile cleanly and behave the same. A play-mode check should start an arena wave with doors open and closed and confirm the path nodes are blocked on the same tiles. It should also confirm that a destroyed hero slot is skipped when choosing the first player. Finally, killing a spawned enemy with a SpawnHelper should still destroy its GameObject, while a non-spawned entity should not be destroyed.